Several small defects in the calendar form need fixing. When a user opens an appointment on a holiday or a locked day, the edit form is refused, but the calendar stops auto-refreshing for the rest of the session. When the appointment filter loads a date range, hidden appointments that span the whole visible range still show up. A failed database update at startup produces no message, so the user never learns it failed. Month-cell drawing for holidays leaks a GDI object on every paint. Each of these should behave correctly without changing anything else.

In ctrXPCalendar_EditAppointmentFormShowing the handler sets Time_Refresh.Enabled to false at the start, and the comment says a finally turns it back on. But there are two early returns before the try: one when IsDay is 1 after the holiday message, and one when IsLockday returns a positive value. Both return before reaching the finally, so the timer stays off and the scheduler stops reloading. The fix I want is the smallest one. I re-enable the timer right before each early return and update the comment to match. I could move the whole body into the try so the finally covers it. That would be cleaner, but it changes the structure around the form display and the finally's other duties, and I'd rather not touch those. Two explicit resets are easy to check. Note that when IsDay is 2 or more, the holiday message shows and the handler continues, so that path is not affected.

The fetch filter in SchedulerStorage_FetchAppointments has three OR branches: start inside the range, end inside the range, or start before and end after. The first two each require [Hide] = False, and the third doesn't, so a hidden appointment that covers the whole interval leaks into the view. I'm adding the same [Hide] = False condition to the third branch. I'm leaving the overall shape as is rather than factoring the Hide test out once around the whole expression. That would be tidier, but this is a text-built Access filter, and a minimal addition is the lowest-risk change. Appointments that exactly touch the boundaries are still covered by the first two branches, as before.

At load time, MSAccess.MAJDonnees is called to flag this computer's TF_Computer row as updated, and its return value is thrown away. Elsewhere the form stores this kind of result in Message_Erreur. I'll follow that pattern: capture the string and show a MessageBox with the Hand icon when it is not empty. I'm assuming an empty string means success, since that's what the comparison implies. The exact return contract of MAJDonnees is still worth a quick look. Loading continues after the message, which matches the current behaviour of not aborting.

In the month custom-draw code, a StringFormat is created for each red holiday cell and never disposed. I'm adding a Dispose call after DrawString. A using block would be more idiomatic, but the object is created earlier in that block, so an explicit Dispose right after its last use is the minimal change. I need to check that nothing after that point reads format.

Tests should cover the following. Opening the editor on a locked day, and on a day where IsDay is 1, leaves Time_Refresh enabled afterwards. A hidden appointment that starts before and ends after the fetched interval is excluded, while a visible one is still included. A simulated MAJDonnees error string produces the error dialog. Repeated month repaints no longer grow the GDI handle count.